In the swap/blink skill state, the enemy picked under the aim ray and later found again by net id on the server is held in a local named `characterBody`. That name is the same as the inherited `characterBody` property, which is Sasuke's own body. So `characterBody` (the enemy) and `base.characterBody` (us) sit side by side in `Placement.Fit` calls, and it is easy to misread or mix them up. I want the enemy-side locals in these skill states named so that caster and target cannot be confused, with no change in gameplay. The same naming should apply in the other skill state that picks an enemy under the crosshair.

Right now the method that reads the aim ray stores the result of `Find(aimRay)` in a local called `characterBody`. Inside that method, the bare name means the enemy. To reach the caster, the code has to write `base.characterBody`. The Swap branch does exactly that: `Placement.Fit(base.characterBody, characterBody.footPosition, characterBody.corePosition)`, followed by `discharge = base.characterBody.corePosition`. One line uses our body and the next uses the enemy's, and only the `base.` prefix tells them apart. If someone later drops that prefix while editing, the code still compiles but quietly uses the wrong body. That is the real hazard here, not any current misbehaviour.

`ServerSide` has the same pattern. It resolves `targetId` through `Util.FindNetworkObject` into a local `characterBody`. That local is then teleported to `origin`, has its motor velocity zeroed and gets stunned through `SetStateOnHurt`. Further down, the same local drives the stakes effect: whether it is alive, where it stands, and how large the effect is. Anyone reading "teleport characterBody to origin" without the declaration in view would assume we are teleporting ourselves.

The fix is to rename the local to `target` everywhere it is used, in both methods. One alternative is to keep the local and write `this.characterBody` for the inherited property. That makes the shadowing explicit but still leaves two nearly identical spellings one prefix apart. Another is to name it something like `enemyBody`. `target` matches the existing `targetId` and `targetObject` fields and locals, so the naming stays consistent within the file. While I am at it, I will rename the generic `component` local holding `SetStateOnHurt` to `setStateOnHurt`, so the stun block reads on its own.

The main risk is missing a single reference. If that happened, the old name would silently bind to the inherited property instead of failing to compile, and enemy code would start operating on Sasuke. I need to check every use. In the aim-ray method those are the `Movable` check, the `netId` captures, the foot and core positions, and `radius` in the Beside placement. In `ServerSide` they are the alive check, the teleport, the motor and stun access, and the stakes spot and scale. The `base.characterBody` uses must stay untouched: the first argument to both `Placement.Fit` calls and the Swap `discharge`. Behaviour has to remain identical: the same branch conditions, the `+3f` beside offset, the 8 and 12 unit raycasts, and the scale formula with its clamp.

The other skill state has the same shadowing. There, `Targets.UnderCrosshair` returns into a local `characterBody`, which then anchors the ground via a downward raycast and raises `core.y` for airborne enemies. I will rename that local to `target` too, so both states follow one convention. Other skill states in the project probably use the same pattern and are worth a quick look, but I won't expand the scope beyond these two.

There is no logic to unit-test. Verification is that the build succeeds and that a manual check shows the unchanged behaviour of all three outcomes. A movable enemy swaps places and is stunned for 1 second. An immovable enemy puts us beside it, facing it. An empty aim blinks. The stakes effect appears at the old origin after a swap and under the enemy's feet otherwise. In the other skill state, the core should still anchor under a targeted enemy and rise to meet an airborne one. Searching the edited methods for any bare `characterBody` not prefixed with `base.` gives a quick mechanical check that no reference was missed.